Several test classes each start the family application and then register a default settings object when none is present, which means the same three lines are copied into every constructor. Tests that need the program's settings should get them from one shared start-up path. Duplicated setup drifts and clutters the tests.

Today Familienanwendung.Starten registers the rules engine if it is missing, sets Person.TestImportContext and forces Person initialization. Person2Tests, FamilyServicesTests and GraphicTests each call it in their constructor. Right after that, each one checks Application.Instanz.HasRootService<ISettings>() and registers a new SettingsDto when the check fails. The family's services and dialogs read ISettings, so these tests need it. Repeating the check means the fixtures pull in com.mivenia.family.interfaces only for this reason, and GraphicTests pulls in com.mivenia.family.dto only for it too.

I'll add a second entry point next to Starten. It calls Starten and then performs the same guarded ISettings registration. I'm not folding the registration into Starten itself, because other tests probably call Starten and may not want settings registered. Keeping the guard preserves the first-registered-wins behaviour when tests share the root container. The three constructors then call the new method and drop their now-unused usings. A quick check should confirm that ISettings is present after the call and that calling it twice does not replace an existing instance.